The civilian characters misbehave in several ways. Each time one is re-enabled it gains another audio source. A walker's patrol legs can follow each other without the intended wait. A runner that flees ends up still turned away from its threat. Shooting a runner never starts its flight. A hit hostage does not leave its tied-up pose properly. The melee blend value is forced to zero instead of matching the current speed. Characters should keep one audio source, pause between legs, keep their facing, flee when shot, release hostages cleanly and blend melee correctly.

Most of these come from small slips in CharacterAnimationsController. OnEnable calls AddComponent<AudioSource>() on every enable, so any pooled or toggled character collects extra sources. I will add one only when audioSouce is still unset. In RunFrom, startTransform = transform stores a reference to the live transform, not a snapshot. Restoring position and rotation from it afterwards writes the transform back onto itself, so the temporary LookRotation away from Target sticks. Keeping the position and rotation in local Vector3 and Quaternion values before turning fixes this. I am not keeping the startTransform field as the holder, because any Transform reference has the same flaw.

StartMove waits one second, starts move(), and then loops while !WaitForPathToSet. Nothing clears that flag before a new leg begins. Once it is true from an earlier leg, the loop falls through at once and the stay and pause are skipped. Setting WaitForPathToSet to false right before starting move() makes every leg wait again.

The damage path is the subtle part. The runner check sits inside the else branch that handles TiedUp. That branch has just set type to Run, so the test type==typeOfChar.Runner can never be true there, and RunnnerRun never flips. I will move the runner check to the front. A Runner hit for the first time sets RunnnerRun and offsets nextTurnTime. Any other non-hostage, or a runner already running, gets isAttacked. Hostages keep their own branch. One edge case follows from this: a runner's first hit no longer sets isAttacked, only later hits do. In the hostage branch the code clears TalkingAnim[(int)talkingType]. That is the talker's bool, not the tied-up one, so the hostage pose is never released. It should clear tiedUp instead. Separately, the melee block compares MeleeType against currentSpeed and then writes 0f when they differ, so it never converges. It should write currentSpeed.

Tests should check that a walker's destination changes no sooner than about 7 s apart over a long run, which shows the stay and pause are honoured. They should also check that a shot talker becomes Run, and that a shot hostage switches to Run. Worth adding: a disable/enable cycle leaves one AudioSource, and after RunFrom the rotation equals what it was before. Other scripts in this batch are being fixed too, in ShipEnemy waypoints, HitPoint alerting and item pickup. They do not need changes here.